The main application window neither builds nor works against the current versions of the device and docking libraries. It still refers to channel types and device states by names those libraries no longer use. The reference to the translation resources is ambiguous. The dock panel comes up empty because no theme is set.

The window should compile again using the current channel and state names. Switching device mode should still stop measurements and close documents on the right channel. Connecting a tool should still open its documents once the device reports it is connected. Docked content should be visible at startup.

Right now the device-mode handler switches on DEVICE_CHANNEL_TYPE.MAIN_CHANNEL and DEVICE_CHANNEL_TYPE.SPECTRUM_ANALYZER. The connect path compares deviceDescriptor.DeviceState against DeviceState.IN_USE. Elsewhere in the project these enums are now used as DP/PA and ToolStateAvailable/ToolStateConnected, so these references no longer resolve. I map MAIN_CHANNEL to DP: its documents stop measuring when the mode becomes PaModeInfo.ASICMode. I map SPECTRUM_ANALYZER to PA: it reacts to PaModeInfo.ConnectionMode. The connect logic keeps its shape. It only acts when the device is not yet ToolStateConnected on entry, and it opens documents only if ToolsController.ToolStartMeasurement succeeds and the state is ToolStateConnected afterwards. The comment there still talks about IN_USE, so I should reword it to match.

The bare name Translation is probably ambiguous with a type from one of the other imported namespaces. A using alias pointing at TorsaZo.Resources.Translation fixes that for this file only, without rewriting every call site. Other files need the same alias. The docking issue is separate: DockPanelSuite draws no content without a theme. I assign a plain theme to dockPanel right after InitializeComponent, before any content is added. I do that rather than in the designer file, so regenerating the designer cannot silently drop it.

Other files need the same renames, including the channel-type selection, the tool tree states, and the log level and trace class names. They also need to check that the plain theme type exists. Tests should pin down three things. The main form builds and shows docked windows. A switch to ASICMode affects only DP documents, and a switch to ConnectionMode affects only PA documents. A tool that is already ToolStateConnected on entry is skipped, while one that becomes connected after starting a measurement gets its multi-channel documents opened.